LookAt2D in Velocity mode ignores the object's current rotation. It always eases in from zero around Z, so an already-rotated object snaps before turning. Its duration also comes from the absolute target angle instead of the turn still needed. It should turn smoothly from where it is, at the configured speed, the short way.

Today LookAt2D computes the Velocity duration as the absolute target angle over the speed, so a target of 270 at 90 deg/sec takes 3 seconds whatever the starting rotation. The per-frame update then interpolates with Mathf.LerpAngle(0, angle, delta). That means any object not starting at zero around Z jumps to zero on the first frame and sweeps from there. Both problems come from never recording where the object began. I'll capture the Z euler angle at setup, next to _startPosition. The duration will be the absolute Mathf.DeltaAngle between that start and the target, divided by the speed. The update will lerp from the stored start. DeltaAngle keeps the turn on the short side across the 0/360 wrap, which is consistent with what LerpAngle does. Instant mode is a separate path, so it shouldn't be affected.

The test adds a second 2D object starting at 300 and aiming right (270). That is 30 degrees, a third of a second at 90 deg/sec if the speed is at its default. Mid-run its z angle should sit between 271 and 290 inclusive, which proves it eases from its own rotation instead of from zero. After more frames it should settle near 270.